The custom editor's code is hard to read because of unclear local variable names. The string that builds the summary text is called "rezult", a misspelling. Radio button lookups and newly created buttons are called "tmp". The integer that gathers the arm mode bits is called "flag", though nearby loops use "flag" for enum values. Please rename these locals to clear, correctly spelled names. The summary text, the stored arm bits and the radio button behaviour must stay exactly the same. This is a readability cleanup only.

The summary method turns the Data array into display text. It starts with the Switch and KFActionEnum names, each followed by " ; ". It returns early when the array has fewer than three, four or five entries. Otherwise it appends part numbers, connection names, flag names, outputs, light modes and a "Silent Alarm: " section. Every step adds to one local string named "rezult". That spelling is a typo, and it is repeated at every return and append, so anyone searching for the result variable will not find it.

The arm flag save method has a clearer naming problem. It keeps an int called "flag". A radio button sets it by assignment to 1 shifted by the enum value. It is written to Data[3], and the checked list items are then ORed in. The summary method also has `foreach (var flag in modeFlag)` loops where "flag" is an enum member. Using one name for both an enum value and an accumulated bit mask makes the code harder to follow. "armBits" says what the int actually holds. Likewise, "tmp" hides the fact that the value is a RadioButton, both when saving and when loading the radio state. When controls are created it is simply the button just added, so "radioButton" and "button" fit better.

I am keeping this to renames and not reworking the string building, for example with a StringBuilder or by replacing the repeated Concat calls. Such a rewrite could quietly change separators or spacing, and the summary text is what users see. The same goes for the odd brace indentation near the "Part" branch and the way the connection label is formatted. I leave both alone, because changing them is a separate decision and does not belong in a naming cleanup.

The main risk in a rename in C# is a clash. A local cannot share a name with another local in an enclosing or overlapping scope. Before renaming I need to check three things. No other variable called "result" may exist in the summary method, including inside the switch cases or the catch block. "armBits" must not clash with modeFlag, flags, item or ct. "radioButton" and "button" must not already be used in the methods that load the radio state and create the controls, including any lambda parameters. I also have to change every single occurrence. Missing one would leave the old name unresolved, so the build would fail rather than behave differently. That is reassuring, but it means I must include the early returns and the final return. The order of the arm bit logic also stays the same. The mode bit is written to Data[3] before the null check on the flag list, and then again after the OR loop.

Nothing outside this file needs to change, because these are all method locals. No public members, event handlers or designer fields are renamed.

Since behaviour should not change at all, tests should fix the current outputs in place. For the summary, a two-entry array should return just the two enum names, each followed by " ; ". Longer arrays should add the part, flag and silent alarm segments in the same order and with the same spacing as now. For the arm flags, selecting mode 2 and checking list item 4 should still store "20" in Data[3], as the existing comment says. With no flag list present, only the mode bit should be stored. Loading a value should still check the matching radio button.